Cancelling the "new batch" stocktake dialog (btn_新建批盘点) currently leaves the form holding an empty batch object, so whatever batch was shown before is lost. After a cancel, the form should keep working with the batch it had before the button was clicked.

In btn_新建批盘点_Click, _oPanDianPi is overwritten with a new Parameters.o_PanDianPi before the detail dialog opens. When ShowDialog returns anything other than OK, the handler returns early, and the field keeps that blank object. Later actions on the form then see an empty batch instead of the one the user was looking at. The existing comment even records this as known behaviour.

I could move the new assignment after the dialog. But the fresh object is probably assigned first on purpose, since other setup in the handler may depend on it, so reordering is riskier. Saving the old reference in a local and putting it back in the cancel branch keeps the OK path exactly as it is, and the comment needs updating to match. A null previous value is fine, since it is simply restored. A test should cancel the dialog and check that _oPanDianPi is the same instance as before. On OK it should still be frmDetail._oPanDianPi.